Running "uninvoice" with the kind set to "payment" or to any "commission…" kind does not behave like an undo, because the library offers no undo for those operations. The tool should refuse such a request clearly, with a message and a failing exit code, rather than quietly doing something else.

Today, Undo is true when Job is "uninvoice", and the Select Case on Kind uses it to pick between an UnInvoicing… call and an Invoicing… call, as the "sale" and "order" branches do. Kind defaults to "sale" when args(5) is missing. The library has no undo for payments or commissions, so the branches for those kinds probably either call the invoicing function even when Undo is set or leave OK unset. Either way, an uninvoice request for them fails silently or, worse, invoices.

I'd rather check once, before the Select Case, than add an Undo test to each payment and commission branch, where one could easily be missed. The guard compares "payment" exactly and uses StartsWith("commission") so that every commission variant is covered. It prints "the library has no undo for " followed by Kind and returns 2, so scripts can detect the refusal. Whether 2 conflicts with other exit codes in Main still needs a look. A test should confirm three things: uninvoicing a payment or any commission kind returns 2 and calls nothing, uninvoicing a sale or order still reaches its UnInvoicing call, and invoicing a payment is unaffected.